In OrderPage, the code-built templates are hard to follow. The side bar builder is named after a generic loader, and the tablet split layout comes from a nested class called `ij`. Readers cannot tell which piece produces which layout. I want these names to say what each one builds, with no change in behaviour.

Today the OrderPage constructor registers its templates in Resources by key. "VerticalNavBarTemplate" is built from a private method called LoadDataTemplate, which actually builds the six-row side button column. "SplitViewTabletTemplate" comes from `new ij().LoadDataTemplate`. Neither name tells a reader what it produces. I'll rename the method to LoadVerticalNavBarTemplate and the nested class to SplitViewTabletTemplate, so each name matches the resource key it feeds. I'm keeping the method name LoadDataTemplate inside the nested class, because the similar template classes in ExtrasView and TableItemsPage probably use that same entry point. While I'm at it, those classes get descriptive names too, and so do the TableItemsPage locals.

This is a pure rename. The keys, the construction order and the once-per-call layout building all stay the same. The rename has to reach every partial file of OrderPage and of the nested class, and I need to check for any other reference to the old names. There is no new behaviour to test. A build, plus a check that each resource key still resolves to a template that renders, is enough.